Counter wraparound spans and bit masks are written as literal numbers in several places: 1000000 hours, 65535, 500000000000, 7E11, and 49- and 46-bit masks. These are hard to read and easy to get out of step with each other. The wanted outcome is for each limit and mask to come from one shared, named definition, so that all the calculations agree.

In this file, the TimeSpan overload of DiffTime handles a counter that rolls back. When oldValue is greater than currentValue, it adds a span built from TimeSpan.FromHours(1000000), converted to seconds and back. The ushort overload hard-codes 65535 and adds 1. Other files repeat the same kind of literals: energy and mass masks, a 500000000000 GJ span, and a 7E11F float span that both the flow and mass rollovers share. I move these to the shared CConst class, which the other code probably already uses. For the time span I use CConst.LIMIT_TIME. For the ushort case ushort.MaxValue says exactly what 65535 means. I also drop the redundant (decimal) cast on count in the average-pressure division, since count already converts implicitly. I need to check that count is an integer type so the result stays exact.

The risk is a quiet change in value. LIMIT_TIME has to equal 1000000 hours in seconds, which is 3.6e9. The masks have to match 0x1FFFFFFFFFFFF and 0x3FFFFFFFFFFF. LIMIT_VOLUME and LIMIT_MASS have to equal 7E11 unless they are meant to differ. Tests should pin both DiffTime overloads across a wrap and check that masked totals are unchanged for the same input bytes.